The reporting list modules do not build cleanly because the name `PublicEnums` is ambiguous. It can mean the report interface's enums or the system-level enums. Every reporting list needs to compile again with each enum reference resolving to the intended set. Page-size lookups and page-count results must behave exactly as before, so that paging in the reports does not change.

This CRMSalesLists class reads the reporting page size through `Settings.glGetPageSize(oClientInfo, PublicEnums.wfEnumPageSize.wfPageSizeReporting)` in two places. One builds a SQL page-size string. The other computes the page count as `((lCount - 1) / lPageSize) + 1` when `lCount > 0`. The trouble is that `PublicEnums` probably exists both in `dorrador.BusinessTasks.Reporting.wfIRptInterface` and in `dorrador.Sys.Main`. Which one an unqualified reference binds to depends on the imports in each file, so it is fragile or fails outright.

I don't want to drop imports until the lookup happens to work. Instead, I'll give the file a using alias that makes `PublicEnums` mean the report interface's enums. That is the set report code mostly uses, such as the info-string, align and header-flag enums. The page-size enum lives in the system set, so those two calls get qualified as `Sys.Main.PublicEnums.wfEnumPageSize`, which resolves from inside the `dorrador` namespace. The sibling reporting files (sales, support and base lists) need the same alias and qualification; some also carry imports that are probably no longer needed and deserve a look. The arithmetic stays untouched. A test should pin that the page size still comes from the reporting setting, that zero records still yield 0 pages, and that rounding up still holds, for example 101 rows at size 50 giving 3.